Both SaveRow overloads for EYUNI rows, the plain one and the transactional one, write the row straight to the data layer. They pick update or insert by whether lngPKEYUNI is above zero and never run the EYUNI validator. So a row that fails the business rules can still reach the database through SaveRow. Both overloads should validate the row first. An invalid row should not be saved, the call should return false, and the validation message should come back to the caller.

Today each SaveRow overload goes straight to its branch. If vdrEYUNI.lngPKEYUNI is greater than zero it calls clsDALEYUNI.UpdateRow. Otherwise it takes the insert path, and the transactional overload passes rcnn and rtrn through. The doc comments even say no validation runs. There is already a clsEYUNIValidate whose ValidateEYUNI takes the row and a ref message, so I can reuse it and keep the rules in one place instead of copying checks into SaveRow. I'll put the validation call at the front of each try block. On failure it sets blnRtn to false and skips both data-layer calls. Otherwise it moves on to the existing update/insert test, which stays as it is. Since rlsBLLMessage is passed by ref, the validator's message reaches the caller. Because the call sits inside the try, any exception it throws goes to the existing catch.

The transactional overload needs the same guard. Otherwise callers inside a transaction would skip validation. On failure it does not touch rcnn or rtrn, and whether to roll back is probably the caller's job, which I should check at the call sites. Both summaries need rewording to say validation now runs. Tests should show that an invalid row returns false with a message and calls neither UpdateRow nor the insert path, for both a positive and a non-positive key. They should also show that valid rows still update or insert as before.